When the last mine is used up, the paddle should lose its mine power-up for good. Today the mine flag can come back on, depending on which slot held that last mine, because later slots in the same update pass flip it again. Moving the mouse over the window with no button pressed must also leave the paddle where it is. Both behaviours need regression coverage.

In GameEngine, once smNumOfKilledMines equals POWER_UP_NUM_OF_MINES, the code XORs PADDLE_STATE_POWER_UP_MINE_MASK into smPaddle[0][2]. updatePowerUps runs once per mine slot, so after the count reaches the limit, every later slot in that pass toggles the bit again. The result depends on how many slots follow the one where the last mine is spent. The fix is to clear the bit with an AND against the inverted mask. That is idempotent, and repeated calls leave it off. I am not adding a guard that fires only once, because that would leave the toggle in place and add state.

The test sets the mine bit on the paddle and sets the killed count to one below the limit. It puts slot 1's state word into a condition I expect to finish that mine. Then it calls updatePowerUps for every slot, so slots after the middle one run once the count is full. It asserts the bit is zero. In the same scenario I add a hover check. xdotool moves the pointer across the window with no button held, and the test asserts the paddle stays in its earlier range. That pins down that only a press starts a drag.